The MySQL SQL generator no longer builds against the shared enumerations its base class and the other server generators now use. The field-info kinds, item kinds and group-by kinds it names (the CREATE TABLE form, the bare data-type form, table and index names, and the day/month/year groupings) have no counterpart under those names in the shared sets. I want MySQL to use the same vocabulary as the Access, Oracle and SQL Server generators and produce the same SQL as before: CREATE TABLE suffixes, quoted database-qualified table names, and BLOB/TEXT index prefixes.

Today the MySQL generator uses its own enum member names. GetFieldInfo adds AUTO_INCREMENT, NOT NULL and DEFAULT only when vnType equals FieldInfoType.fitCreateTable. The table-name routine quotes the database part and the table part separately with ItemType.itTable. The index-column routine asks for the type with fitDataType and formats the name with itIndex. GetGroupByToken throws an ApplicationException for gbByDay, gbByMonth and gbByYear. The sibling generators use yet other names for the same ideas, such as fityTypeAndConstraints, forGeneralDefinition, FieldsFull, ADODB_Table and iTable, so the base enums are being reduced to one set.

I am mapping each MySQL use onto the shared member that means the same thing. The create-table form becomes FieldInfoType.CreationSyntax, which Access, Oracle and SQL Server also move to. The type-only lookup becomes TypeAndSize. Both the database and table parts use ItemType.TableName, which matches what Oracle and SQL Server now do for database and owner names. The index name uses IndexName. I considered giving MySQL its own distinct kind for the database prefix, but the code already formatted the database with itTable, so mapping it to TableName keeps the output the same.

The day/month/year grouping case is the awkward one. Those members probably do not survive in the shared GroupByType, since the other generators are also being moved to names like StdDev, Var and CountDistinct. With no members left to name, I am dropping that case. Every group-by kind then falls through to MyBase.GetGroupByToken. The Select Case keeps only its Case Else, which looks odd but leaves room to add MySQL overrides later. I still need to check whether any caller relied on the exception for date grouping.

Beyond this file, the base class and WhereClauseInfo need the shared members defined. Callers such as QueryBuilder, which is moving from f.Column to f.Col, need updating. Any remaining use of the old names anywhere should fail the build, so compiling is the first check.

Tests should pin four things:
- A non-null auto-increment column with a default still gets " AUTO_INCREMENT", then NOT NULL, then DEFAULT under CreationSyntax, and none of these under TypeAndSize.
- A BLOB or TEXT index column still gets "(10)", and the "blob" comparison stays case-insensitive.
- A database plus table gives `my db`.orders.
- A group-by kind now returns the base token instead of throwing.